Jumping is unreliable. The jump check runs in FixedUpdate but reads Input.GetKeyDown/GetButtonDown, which only hold for the render frame of the press. So a press in a frame with no physics step is lost. The same happens to the ButtonB switch toggle. Separately, the green-loss ("perdida4") animation never plays, because its branch needs the flag already set and nothing sets it. Presses should always register, and the animation should run.

Today FixedUpdate checks `(Input.GetKeyDown(KeyCode.Space) || Input.GetButtonDown("ButtonA")) && isGrounded`. Down-events are per render frame, while physics steps may run zero times or several times in a frame. So a press in a frame with no step is dropped, and a frame with two steps can read it twice. I'll latch the press in Update into a `salto` field, test `salto && isGrounded` in FixedUpdate, and clear `salto` at the end of FixedUpdate. A press then survives until the next physics step and is consumed exactly once, even when two steps run in one frame. Simply moving the jump into Update would mean applying forces outside the physics step. The same pattern probably belongs in Copia's jump and in CambioController's ButtonB handling, using a `boton` latch.

For the green loss, the `counter4 > 0.8f` branch requires `GetBool("perdida4")`, but nothing sets it first. Setting it while `SantuarioController.perdidaVerde` holds fixes that. Tests should pin down three cases: a jump pressed in a zero-step frame still fires on the next step, a frame with two steps applies the jump only once, and ButtonB still toggles when its frame has steps.